In the page code that builds pivot tables and charts for the data view, several locals have short, unclear names. In the hyperlink handling for pivot row fields, `pf` stands for a pivot field. In the chart export, `ddi` stands for an `ObjectSize` that holds the image dimensions. These names make the code hard to read and review, and `pf` is reused across two separate loops. I want these variables to have descriptive names so the intent is obvious to maintainers. Behaviour must stay exactly the same: the same hyperlink adjustments and the same chart image sizes, including the 600×400 fallback.

The method walks `pivot.ActiveData.RowAxis.SourceRowAxis.FieldSets` and takes the first field of each set into a local named `pf`. If that field is a hyperlink, the code adds it to `hyperlinkCols`, appends an `OWC.adjustColumnSize` script call built from the index, `GroupedAutoFit` and `GroupedWidth`, clears `IsHyperlink`, and appends ";HYPERLINK" to `NumberFormat`. Later, when the OWC has dependants and there are hyperlink columns, a `foreach` loop also calls its variable `pf` and clears `IsHyperlink` on each one. In the chart branch, `ddi` is the result of `dimInfo.Find(o => o.Name == objIdStr)`. If nothing matches, it falls back to a new `ObjectSize` of 600 by 400. Its `Width` and `Height` are then used in every `TempMode` branch: `ExportPicture` for TempFolder, `GetPicture` into Session for Session and ReadOnlySession, and `GetPicture` into Cache for Cache.

Nothing is functionally wrong here. The problem is readability. `pf` is a bare abbreviation, and `ddi` does not even match its type, since it reads like some "dimension info" object rather than an `ObjectSize`. Someone reading the export switch has to scroll back to work out what `ddi.Width` refers to.

I am naming them after what they hold: `pivotField` for both pivot field locals, and `objectSize` for the chart dimensions. I considered more specific names such as `chartSize`, but `objectSize` mirrors the type and the `dimInfo` list it comes from, so it reads consistently with the surrounding code. Reusing `pivotField` in the later `foreach` is fine. The two scopes do not overlap: the first is declared inside the `for` body, and the second is the loop variable of a separate block. The `foreach` sits inside an `if` block, and there is no enclosing declaration with the same name, so the compiler raises no shadowing conflict. I do still need to check that no other `pivotField` or `objectSize` local already exists in the enclosing method scope, because C# rejects a nested name that clashes with an outer local.

Every use has to change together. That includes the `.Merge` arguments, the `IsHyperlink` and `NumberFormat` assignments, the null check and fallback initialiser, and all three `Width`/`Height` pairs in the switch. The Cache branch keeps its separate `chartImage2` local, and the Session branch keeps `chartImage`. Those names are left alone so the scope stays small.

Since this is a pure rename, no new test logic is needed. Existing behaviour is what should be pinned down. A pivot with a hyperlink row field should still produce the adjust-column script and the ";HYPERLINK" number format suffix. A chart with no matching `dimInfo` entry should still export at 600×400, and one with a matching entry should use that entry's dimensions in each temp mode. A successful build is the main check.